When the first identity passed in has a null or empty role list, building the log line throws. The exception is caught and returned as the message, so the token request fails. A missing role should not break the request. The username should still be logged.

Right now, when Identities is non-null and not empty, the code builds generateTokenRequestParameters and then logs Identities[0].Username joined with Identities[0].Roles[0]. If Roles is null, that indexing throws a null reference exception. If Roles is empty, it throws an index-out-of-range exception. The catch further down turns either one into the returned message, so a diagnostic log line stops the whole token flow for an identity that has no roles. The request parameters are already built by then, so only the logging is at fault.

I'll use a null-conditional with FirstOrDefault on Roles. The expression then gives null for both the null and the empty case, and concatenating null onto Username just leaves the username. Wrapping the log in its own try or an if block would also work, but the one-liner is enough. FirstOrDefault needs System.Linq, which is probably already imported because Count() is used on Identities. A test should cover an identity with null Roles and one with empty Roles. Each should log only the username and move on to the group-scoped call instead of returning an error message.